The configuration getters in this class are noisier than they need to be. Most of them read a value through `GetValue`, call `.ToString()` on something that is already a string, and often store it in a throwaway local before returning it. The same pattern appears in a few helper methods elsewhere in the utilities. I'd like these getters to read as simple one-line lookups with no redundant conversions or temporary variables. Every key name and default value, including the "tools4revit" default for the component name, should stay exactly as it is now, and callers should see the same results.

Each getter here calls `GetValue` with a key and a default, then calls `.ToString()` on the result. Some, such as `GetComponentLibaryPath`, `GetComponentLibaryPathFull` and the two getters wrapped in try/catch, also assign the result to a local `path` first and then return it. The two `GetComponentLibaryPath` variants read different keys, LibraryPathFull and LibraryPath, and the comment explaining that difference is worth keeping. Elsewhere, `GetToolNameFolderName` already assigns `ConfigAppDomain.GetValue(..., Resources.ApplicationData_ProductD11)` straight to a `string`. That tells me `GetValue` already yields a string when it is given a string default, so the `.ToString()` calls add nothing.

The simplest fix is to return the `GetValue` call directly in every getter. I'm not adding a separate string-specific wrapper or changing `GetValue`'s signature. The call sites only need to stop doing work that isn't needed, and each method keeps its key and default unchanged. The same tidy-up fits the other utilities: `GetToolNameFolderName`, the method that builds a full file name with `GetFullPath(..., FileExistsAction.None)`, and the one that joins the ApplicationData folder with a product path. In each of those, a local variable is created only to be returned.

The one behavioural edge is null. If `GetValue` can ever return null, for example when a stored value is null rather than missing, the old `.ToString()` would have thrown a NullReferenceException. Without it, the null goes straight back to the caller. In the two methods wrapped in try/catch, that exception would previously have landed in the catch block, so its fallback would have applied. I still need to look at how `GetValue` treats missing or null entries before I can call this a pure no-op. If it can return null, I'll need to check whether callers cope with that.

A test should confirm that each getter returns its default when nothing is stored: an empty string for most keys and "tools4revit" for `GetComponentName`. It should also confirm that each getter returns the stored value after the matching setter runs. In particular, it should show that `GetComponentLibaryPath` and `GetComponentLibaryPathFull` still read their separate keys. A case with a null stored value would capture whatever `GetValue` does there, so the null behaviour is pinned down rather than left implicit.